The deprecated XPDL 1.0 ExtendedAttribute class still describes its XML metadata with the old enum member names. Its group type is XmlElement, its element type is XmlNormal, its conversion type is LtString, and its whitespace rules are LT_COLLAPSE and LT_PRESERVE. The sibling classes in the XPDL 2.0 area, and other deprecated classes such as ExternalPackage, are moving to the current naming of the XmlObjectBase, Conversions and WhitespaceUtils enums. ExtendedAttribute needs the same move so the project builds against one consistent set of enum names. Serialization behaviour must stay exactly as it is.

The static constructor of ExtendedAttribute builds its ParentElementInfo and its two AttributeInfoPrimitive entries from enum members under the old naming. Those members are XmlElementGroupType.XmlElement, XmlElementType.XmlNormal, ConversionType.LtString, and WhitespaceRule.LT_COLLAPSE and LT_PRESERVE. Elsewhere the same enums are being referred to by a newer set of names. Activity now uses Sequence/Element and Collapse in place of eSequence/eClass and eCollapse. Application_Choice uses Choice/Group in place of ChoiceGroup, and ExternalPackage makes the same XmlElement/XmlNormal to None/Element swap I need here. Once the enums carry only the new names, this file stops compiling unless it follows.

I keep the meaning and change only the spelling. For the parent element, XmlElement as group type becomes None, because a simple-content element has no sequence or choice grouping. XmlNormal becomes Element. Both Name and Value convert through type_string. Name keeps collapsing and becomes Collapse, and Value keeps its whitespace and becomes Preserve. Everything else stays as it is: the element name "ExtendedAttribute", the XPDL1.0 namespace, the Text property binding, the optional IsValidValue pairing for Value, and the empty PrimitiveRestrictions. The comment above the array already describes that behaviour, so it needs no edit. I could add aliases to the enums instead of renaming the callers. That would keep two names for every value and defeat the point of the rename.

The rest of the deprecated namespace probably has other classes still on the old names, and I should look for leftover XmlNormal, LtString or LT_ references across the project. A test should round-trip an ExtendedAttribute through the serializer and pin down four things. Name is collapsed and Value keeps its spaces. Value is omitted while IsValidValue is false. The Text content survives the trip.